The routing of a file sent from a second launch repeats the same "at least two arguments" condition in every branch, so a short argument list does not stop cleanly. It drifts down the else chain instead. Any call with fewer than two items should be ignored outright, as the method's comment promises.

Today each branch pairs its mode test on comando with the guard args.Length > 1. The modes are "-verificar", "-firmar" and null. When args has fewer than two items, each combined test fails and control falls into the next else, all the way to the end of the chain. Whatever sits after the null branch still needs a look, because a short argument list could reach it. That contradicts the comment, which says such args are not routed. Repeating the guard three times also invites a future branch that forgets it.

I'll hoist the check into a single early return when args.Length < 2. Then I'll drop the length test from the three mode conditions, so each branch only compares comando and args[1]. The nested logic stays as it is, and args[1] is only read once two items are guaranteed. A test should pin down that a one-item or empty args does nothing for every comando value, including null. Two-item calls should route exactly as before.